The leaderboard row setup in DiskManagerNew keeps throwaway locals for the rounded score and the truncated player name. This makes the loop noisier to read than it needs to be. Tidy it up without changing the displayed scores, the name truncation or anything else the rows show.

In the loop over p_info, the score is copied into a double named tempF just to pass it to Math.Round with one decimal place. The result is then cast to float as foo. Further down, when a PlayerName is longer than stringSize, the code takes Substring(0, stringSize) into a string named temp, then appends "..." and assigns it to Names[i].text. Neither temp nor tempF is used again, so they only add lines. I plan to inline both expressions: Math.Round takes PlayerScore directly, and the substring is concatenated straight into the assignment. I keep result and foo, because foo probably feeds the leaderboard and share text further on.

Behaviour should not change. If PlayerScore is already a double, passing it directly is identical. If it is a float, it widens to double implicitly in both forms. That is worth a quick check on the declared type. The length check stays a strict greater-than, so names exactly stringSize long still show in full. A test should pin that a score like 52.347 still displays as 52.3, that an overlong name shows its first stringSize characters plus "...", and that a name of exactly stringSize characters is untouched.